The shared test base lets game statics leak between tests. GameAudioControl's instance id and sound-on flag, the resolution helper's cached instance, ResolutionManager's flag and the daily-reward "go off" flag keep whatever the previous test left, so a test's result can depend on run order. The build list also lacks the "about2" scene that Settings' About button loads. The "game" scene should build the KMS counter it needs for every test, not only for one. Each test should start as a fresh process would.

At present the GameTest constructor resets UnityHost, sets the build list, the screen size and the prefs file, clears Facebook and the challenge flags, and resets a single private static, AppSession.isConnected, through an inline reflection call. Other statics that the game keeps for the life of its process are never reset. These include GameAudioControl.INSTANCEID and SoundON, ResolutionHelper.inner_instance, ResolutionManager.m_hbs and HookReward.goOff. The new settings and menu tests create the music object and switch sound off, and the daily-reward pop-up is probably gated on goOff, so whichever test runs first would decide what later tests see. A muted SoundON or a stale INSTANCEID would probably also make a later scene's audio control treat itself as a duplicate.

I am moving the reflection into a small Fresh(type, field, value) helper so that each reset is one readable line. I set each field to the value a new process starts with: -1, true, null, false. goOff looks directly assignable from here, so I set it without reflection. Settings' About button goes to "about2", and the build list has to contain that name or the load will fail. The KMSCounter setup for the "game" scene is moving out of the analytics video test and into the base class, because the menu tests now start the game too. The tests should pin down that sound toggles both ways and that each button reaches its scene in any run order.